The hidden label that shows the chain's link length is still called by the designer default `label10`. Every other label on the mooring calculator form uses a descriptive `LBL_` name, such as `LBL_DynamicLoads`, `LBL_StaticLoads` and `LBL_BuoyLocation`, so this one is hard to recognise when reading the draw-timer code or the designer. Please give it a name that says what it holds, consistent with the rest of the form. Its position, text, visibility and runtime updates should stay exactly as they are.

Today the form's designer code creates a `System.Windows.Forms.Label` field named `label10`. It sets AutoSize, Location (750, 300), Size (41, 13), TabIndex 22, Text "Link Length" and Visible false, and adds it to `this.Controls`. In the form code, the draw-timer path sets `this.label10.Text = ChainSimulation.GetLinkLength()` right after positioning `PIC_Buoy`, next to the updates for `LBL_DynamicLoads` and `LBL_StaticLoads`. Nothing is broken. The generic name is the only problem: it hides the label's purpose and breaks the `LBL_` convention the neighbouring labels follow.

I'll rename it to `LBL_LinkLength`. A pure rename has to touch every reference. That means the field declaration next to `LBL_InvoiceCost`, the `new Label()` construction, the property block in InitializeComponent, the `Controls.Add` call, and the assignment in the timer-driven drawing code. I'll also change the `Name` property string to "LBL_LinkLength" so that runtime lookups by name and the designer agree with the field. I'll update the designer comment header so the designer stays tidy. Doing this through the Visual Studio designer's rename would produce the same result, but making the edits directly keeps everything else byte-for-byte unchanged.

Location, Size, TabIndex, Text and Visible all keep their current values. The label stays hidden, so the user sees no difference. The main risk is a missed reference elsewhere in the project, such as a resource entry or another `label10` use. I'll search for `label10` before finishing, and a clean build will confirm nothing is left. There's nothing meaningful to unit-test beyond the build succeeding and the label's Text still updating from `GetLinkLength()`.